Settings tagged with the alternate accessibility names, such as User or Session, don't count as any real visibility level. So the configuration screen can't sort signed-in settings from pre-login ones. Before login it should list the server channel first, and every listable setting should appear.

Today the alias names on ConfigurationAccessibilityEnum (Editable, ReadOnly, SuperUser, Visible, User, Session, OnlyDriver and the rest) carry their own numbers, 4 through 15. The comment says a name set to another member stands for that member, but none of them is set to one. A setting declared as User therefore never equals LoggedUser, and Session never equals UnLoggedUser. Any code that compares against the real members probably drops or misplaces these settings.

I'll assign each alias directly to the member it means: User, OnlyDriver, Visible, Read, Write, Editable, SuperUser and AllWorkers become LoggedUser; Session and OnlyAdmin become UnLoggedUser; ReadOnly becomes Hidden; Everyone becomes AllUsers. I'm not renaming them at the call sites, because the other parts set and read the aliases by name. With aliases sharing values, a switch over this enum can't list both an alias and its target as separate cases, so any such switch still needs a look. The tests should check two things: before login, the first built group starts with ServerChannel, and the groups ConfigurationsFactory builds hold as many children in total as there are settings with accessibility User or Session.